The routines that locate the Going9 install folder and add a word to its profile database leave things open. Registry keys opened or created under HKLM are never closed. The SQLite command and reader used by toDatabase are not disposed when the method returns or fails. The error logged when the install-dir lookup fails prints only a fixed label and drops the exception.

The registry and database handles should be released once each call finishes, including on early returns. The logged message should include the exception. Without this, later work on the same shared profile.db can trip over leftover handles, and failures are hard to diagnose.

When no Going9 key exists, GetGoing9InstallDir calls hkml.CreateSubKey and throws away the RegistryKey it returns, then opens the key again read-only. That discarded key is never closed. Neither is rkGoing9 after its InstallDir value is read. In the catch block, Console.WriteLine("Go9.GetGoing9InstallDir", ex) uses the format overload, but the string has no placeholder. So ex is silently ignored and the log line says nothing about what went wrong.

I will close the key that CreateSubKey returns straight away. I'll use a null-conditional call because CreateSubKey can return null. I'll close rkGoing9 right after GetValue. That is only the normal path: if GetValue or ToString throws, the key still goes to the catch unclosed. Wrapping the whole block in using would change its structure, including the retry step, more than I want here. I should still confirm that nothing later in the method touches rkGoing9 after the new Close. The log call gets a "{0}" placeholder so the exception text is actually printed.

toDatabase creates a command and a reader and relies on manual Close calls on the reader in both branches. The command is never disposed. If the Read call throws, the reader stays open as well. I'll put the command and the reader in using blocks. I'm keeping the explicit sqlite_datareader.Close() inside the not-found branch, because the same command is reused for the INSERT and the reader has to be closed before that, not only when the using block ends. Closing and then disposing a reader should be harmless. The else-branch Close is now redundant, but keeping it does no harm and keeps the two paths looking alike. The return values stay the same: true after inserting a word that wasn't stored yet, false when a row with that pattern already exists. The out parameter word2char is still assigned before anything that can fail with the database.

Other places that touch profile.db should get the same treatment. The clear-database handler runs a SELECT and drops the reader it returns, and should close it. The tests share the real database, so a test that expects toDatabase to return true has to delete its word first. Otherwise a second run returns false.

Tests should check three things. toDatabase returns true for a pattern that was just deleted and false on a second call with the same word. Repeated calls on one open connection work, with a DELETE in between, and don't fail on an open reader. The stored keystrokes row matches the word2char value returned. For the install-dir lookup, a test can check that it returns an existing directory, either InstallDir or the fallback. The log format is easiest to check by reading it.